The quiz-round test re-implements QuizGame's scoring inline: the 12 points per right answer plus a speed bonus of up to 8. If the scoring changes, this test breaks for a reason that has nothing to do with rounds. Meanwhile its point values sit well clear of the success thresholds, so the clear boundary for each quiz type and difficulty goes unchecked. I want the round test to cover only round flow and result flags, with points fed in at and just under each threshold. Redundant cases elsewhere in the suite should be dropped so each behaviour is covered once.

Today RoundDrawsTheSelectedQuizzesEndsAfterFiveAndSetsTheResult takes a frame count per answer. It sets limit_timer to that value and adds QuizGame's point formula to crt_point for each right answer. It then checks the resulting Point and the success, perfect, full and unused flags from SetResultInfo. So the round test carries a copy of the speed formula, 12 plus up to 8 depending on limit_timer against limit_time. That formula belongs to QuizGameTest. The expected points, 100, 80 and 60, are also not placed to say anything about the clear thresholds.

I'll drop the frame parameter and the inline formula. The loop will only mark is_perfect false once n reaches the right count, ask IsGameEnd, and advance crt_quiz_num, with the skill toggled on the second quiz when useSkill is set. After the loop, and after the existing check that crt_quiz_num ends at 4, I'll set crt_point straight to the expected point and call SetResultInfo. I considered keeping a frame-driven path and tuning frames to hit the boundaries. That still couples the test to the scoring formula, and it makes exact edge values awkward to reach. Setting the point directly is cleaner.

The edge cases are the thresholds themselves. The comment will record the clear points: 75 for type 1 at difficulty 1, 60 for type 2 at difficulty 2, and 65 for type 1 at difficulty 0. The second row will use exactly 60 and must succeed, which pins the comparison as inclusive. The third row will use 64.9 and must fail, so it sits just under 65. The first row stays at 100 as a plain perfect clear. The perfect, full and unused flags still come from the loop and the skill, so those columns are unchanged. Point is compared to three decimals, which is fine for 64.9.

Elsewhere I'll remove cases that add no new coverage. SkillFromTheSaveActsOnceAGameForItsEffectTime has a type 2 row at 900 frames that adds nothing beside the type 1 row. I'll trim mid-range rows from the difficulty-level test, and collapse the staff-roll bust-up theory to the no-previous-scene case. ChangeSceneWithSsa coverage moves to HomeTest, and the SceneChangeTest header comment needs to say so.